The main country shown for a save game is read from a location worked out relative to the bonus-country count field. It should come straight from its own configured place in the save's RAM. That way it stays correct even if the bonus-country count location changes or the main country sits somewhere unrelated.

Right now the MainCountry property reads a 16-bit value at Settings.RamBegin plus Settings.BonusCountryCountOffset plus a private constant MainCountryOffset of 2, and keeps only the low byte as the Country. So the main country's position depends on the bonus-country count offset. That coupling is implicit. If someone adjusts BonusCountryCountOffset for a different save layout, MainCountry silently moves with it. Other values seem to sit in Settings as RAM-relative offsets, so I'll give the main country its own entry there and drop the local constant. I prefer that to keeping the arithmetic in this file.

The new Settings.MainCountryOffset has to equal the old sum of BonusCountryCountOffset plus 2, so that existing saves give the same result. That settings change probably still needs a look, along with whether the value is configurable per layout. The low-byte cast stays as it is. A test should load a known save and check that MainCountry is unchanged from what it returned before.